Every feature class in the host build has to define AddUi, AddStates, AddToMainMenu and AddToArena, even when a hook does nothing. The Replay feature carries two such empty hooks. That is noise. Each feature should declare only the hooks it actually uses, and the registry should list only those.

Replay defines AddUi and AddToMainMenu with empty bodies. They exist only so that every entry in the Features arrays (Ui, States, MainMenu, Arena) can name Replay.AddUi, Replay.AddToMainMenu and so on. Replay's real work is in AddStates, which hangs SaveGif and StopReplay off RoundEnd, plus its arena setup. Elements, Lobby, ShopMenu, Online and ProfileMenu have the same kind of empty hooks. I could keep the uniform shape and add a base type or default implementations. But these are static classes wired through delegate arrays, so the cleanest fix is to delete the empty methods and drop their references from the arrays.

Once the methods are gone, the Features arrays must stop naming Replay.AddUi and Replay.AddToMainMenu, or the build breaks. Replay.AddStates and Replay.AddToArena stay in their arrays. This is pure cleanup, so behaviour should not change. A check should confirm that the build compiles and that the same non-empty hooks still run in the same order for UI, states, main menu and arena.